When the remote peer closes the connection normally, the protocol decoder keeps treating the socket as live. Later checks for new messages go on reading it and touching the log file. A graceful close should be handled like a dropped connection, so that further checks leave the log alone. Text split across reads should also decode correctly.

Right now the receive path returns early and nulls `sock` only when a read fails. A peer that shuts down cleanly makes the read return zero bytes. That falls through to the decode step with `dataLength` of 0, so the socket stays set and every later `checkForNewMessage` goes back to it and keeps writing to the log file. The fix is to treat `dataLength == 0` the same way as a failed read: set `sock` to null and return an empty string. I'm not adding a separate "closed" flag, because the null socket is already how the rest of the class recognises a dead connection. While I'm in the decode step, I'm also moving the UTF-8 `Decoder` into a field. A fresh decoder on each read drops a multi-byte character that is split across two reads.

The test connects a socket to the listener and closes the accepted end. It then polls until the close is readable and deletes the log file. It calls `checkForNewMessage` twice and asserts the log file was never recreated. The second call checks that the null socket really stops any further work.